Several server-side bugs need fixing together. A malformed message frame, for example one with a negative length, can break that connection's message handling. Teleport doors that lead into a different world fail when that world is smaller than the current one, and players left behind still see the traveller. Players who disconnect without ever being fully logged in can linger for others in the world. Chat can carry raw newlines. /broadcast drives coins negative. Any player can put colour codes in a /nick. Facing direction is reported backwards. A door-password tile check accepts one column and one row past the map.

Every length-prefixed handler (GameMessage, the second text handler, GamePacket and ServerHello) reads a 4-byte packet id and a 4-byte length, then calls msg.ReadBytes(length) on that length without checking it. A negative value, or one larger than the rest of the frame, makes the read fail or read garbage. I'll break out early when length is below zero or above msg.LengthBytes - 8, since 8 is the id plus the length field. I could catch the exception instead, but checking the length up front is simpler and keeps the loop on the normal path. A test should send a GameMessage frame with length -1, then a ServerHello, and expect the usual "Hi!" reply, which shows the connection still works.

The teleport door path calls OnEnterWorld for the destination without first calling OnExitWorld for the world being left. The old world never sends RemovePlayer or the "left the world" line. The search for the matching door also loops over world.Width and world.Height while indexing destination.Map. When the destination is smaller, that indexes past its bounds. Both loops should use destination's dimensions, and OnExitWorld should run before OnEnterWorld. The test needs a prebuilt 20×20 world with a door at (3,4). A door in a larger world points into it, and the traveller should land at 3,4. A second player in the source world should see "`wGuest_wes`# left the world".

The door-password check uses x <= world.Width and y <= world.Height, so a stored tile one past the edge gets through to world.Map and fails. It should be strict less-than. The facesRight assignment is inverted: it is true when the FacingLeft bit is set. It should be true when that bit is clear.

On disconnect, the current code only calls OnExitWorld when isIn is true. A connection that joined a world without isIn being set, probably a guest, stays visible to others. I'll split the condition. Any known player whose currentWorld isn't "EXIT" leaves the world, and saving stays limited to isIn players. The player-data entry is still cleared and removed in both cases. OnExitWorld and the enter-world broadcast loop index playerDatas for every connected peer, and some connections have no entry. Those lookups need ContainsKey guards in the other file, or the new exit path could fail on a half-connected peer. A test should connect a guest, enter START, dispose it, and expect the other player in START to get RemovePlayer and the left-the-world message.

The chat text after the "|text|" prefix can contain newlines. That likely breaks the newline-separated protocol when it's echoed back out. I'll replace "\n" with a space. The test should send "hello\nall" and check what the other player receives. I'll change that test line and confirm it against the actual broadcast format.

/broadcast subtracts 10 gems with no balance check. I'll refuse with a console message when Gems is below 10. /nick takes the raw text, so anyone can inject backtick colour codes. I'll strip backticks unless rankLevel is at least 10. Staff keep their styling and ordinary players get plain names. Tests for these two would check the refusal text and a stripped nick.